The reward-type switches in PolyAdsManager check the literal values 10000 and 10001 for the free-rubbish ad types, even though AdsManager already gives these types names. The two-ad branch also uses a local called index2 where no other index exists in that branch. The magic numbers make the code hard to read and easy to let drift out of sync. Behaviour should stay exactly the same.

The current code maps a reward `type` to a play index: -1 for 10000, 10001, 10002, 10003 and 10005, -9 for 10004 and 10006, -7 for 10007, and -1 by default. The same switch appears in two places. In the `adsPlays.Count == 2` branch the result goes into `index2`. `ad1` then plays with `index2` and `ad2` as its `secondTip`, and `ad2` plays with `-index2`. I am replacing the 10000 and 10001 labels in both switches with `AdsManager.ADFreeRubbish` and `AdsManager.ADFreeRubbish2`. Before I do, I need to confirm those are compile-time constants equal to 10000 and 10001. A C# case label needs a const, and any other value would quietly move those types onto the default path. They both map to -1, which the default also returns, so a wrong value would not show up in the index.

I am leaving the other literals alone for now. I have not checked whether AdsManager names them, and I won't invent names. Renaming `index2` to `index` is safe because it is a local in its own block. Tests should pin the index for each type, especially 10004, 10006 and 10007, and the sign flip on the second ad.